The match GUI tests are still named after an internal work item. Their names begin with an "M8_" prefix, and the header comment opens with "Job M8". That label means nothing to someone reading the tests or a test run's output. The tests and the comment should instead describe what they cover: the match screens (the scoreboard, spectating, the vote kick). The result should read clearly without knowing any planning label.

The test class MatchGuiJobTests has three facts. They check that the match info key shows the scoreboard, that a dead player spectates only teammates, and that a vote kick opened on the deploy screen ends with the server kicking. Each method name starts with "M8_", and the comment above the class opens with "Job M8". That prefix is a planning tag, not a description. Anyone filtering or reading test results sees a label instead of the behaviour. The rest of each name already says what the test checks, so the prefix adds nothing.

I am dropping the prefix from the three method names and rewording the comment to open with "The match screens". The remainder of the comment stays as is, including the note that the vote's rules run in GameModeTests. I am not renaming the class itself, even though "Job" also hints at the same scheme, because that is a wider rename. No other files change. I still need to check whether any test filters, scripts or docs select tests by the "M8_" prefix, since they would stop matching. The test bodies are untouched, so the tests cover the same behaviour; only their names change.